The bonus-score animation code has redundant casts: the tween duration is computed as `(float)(score / 100f)`, though the division already yields a float. This is noise that makes readers wonder about hidden integer-division issues. Clean it up without changing behaviour.

In the coroutine that animates the bonus score text, and again in SetBounsFinalProgress, the tween duration is computed as score divided by the float literal 100f, then wrapped in an explicit float cast. Because 100f is a float, the int score is already promoted, so the division produces a float and the cast does nothing. It only suggests that integer division might be in play. Removing the cast keeps the same value, so time goes to LeanTween exactly as before. Edge cases such as a zero or negative score behave the same, since the arithmetic is unchanged.

This fits a wider tidy-up of the same kind: an explicit new Action<bool> wrapper for OnPressCallBack and an (Action) cast on setOnComplete, both of which can rely on implicit method-group conversion. No test is needed beyond confirming the project still compiles and the score tweens run for the same duration.